The mesh Fill Holes dialog's view model cannot currently be built on top of a native fill-holes manager. The view model and its nested editable setting classes expose all the expected properties and commands, but nothing creates them from a native model. As a result, the settings and commands the dialog binds to never reach the manager. Constructing the view model from a native manager should produce every setting and command, each tied to the matching field or method on that manager. Without this, the dialog cannot show, edit or act on fill-holes options at all.

Today `MeshFillHolesManagerViewModel` declares backing fields and properties for the entity method, calculation, projection and smoothing choices. It also has the height, angle, points, iteration and level values, the smoothing and attribute flags, the entity references list, and a set of commands such as `SelectCommand`, `RemoveHolesCommand` and `PreviewCommand`. The nested `EditableEntityMethodViewModel`, `EditableCalculationTypeViewModel`, `EditableProjectionTypeViewModel` and `EditableSmoothingMethodViewModel` classes only carry an `m_IsDisposed` flag and a `Dispose` override. None of these classes has a constructor that accepts a native pointer, so there is no path from an `IMeshFillHolesManager*` to a populated view model.

The base classes underneath are getting pointer-taking constructors. `DialogViewModel7` takes `IMeshFillHolesManager*` and wires up OK, Apply, Cancel and Help. `CalculationTypeSetting`, `ProjectionTypeSetting` and `AssignableEntityMethodViewModel` take their editable interface pointers. The nested classes therefore have to forward the pointer to their bases, and the outer view model has to build the whole tree. Each nested constructor only passes `nativeModel` to `base`, because the bases already set up EnterKey, AssignValue and the native handle.

In the outer constructor I create every editable child from the address of the matching member on the native manager, for example `&nativeModel->Height` and `&nativeModel->ProjectionTypeAs`. That points each child at the manager's own embedded field rather than at a copy. I also build all commands eagerly here instead of filling in the empty `InitCommands` hooks, matching what the base classes now do. Each `ActionCommand` lambda goes through `this.RawNativeModel` rather than capturing the raw `nativeModel` parameter. That way the call always goes through the handle the base holds, and it does not keep a pointer the view model no longer owns. `EntityReferences` starts as an empty `EntityReferenceViewModelCollection`, since nothing here supplies references at construction.

There are edge cases. The child view models hold addresses inside the manager, so they are only valid while the manager lives. Disposal order matters: children must not call into the native side after the manager is gone, so the existing `Dispose` overrides still need a look in that light. `Level` is an int and the colour/level flags are bools, and each wrapper type must match the native member's type exactly or the address cast will not compile.

Other pieces move with this. The smoothing side needs the same treatment as the projection side: `SmoothingMethodSetting` and its bases need a constructor taking `IEditableSmoothingMethod*`. The native block structs are new, and the handle types now gain constructors and free routines. I should probably also check that the editable double, int and bool wrappers have pointer constructors of the expected shapes.

A test should construct the view model over a native manager and check three things. Every property and command must be non-null. Each editable child must refer to the corresponding member of that manager. Executing each command must invoke exactly the matching native method, such as `Preview` for `PreviewCommand` and `ReselectHoles` for `ReselectHolesCommand`. It should also confirm that the nested settings expose working EnterKey and AssignValue commands, and that disposing the view model does not fail.